Trading.Orders.IInstrument can be reached through two global aliases, IInstrument and Instrument. Code mixes them, so the same type appears under two names. It should be written one way everywhere, as IInstrument, so readers don't mistake Instrument for a separate concrete class.

Right now the global usings file maps both IInstrument and Instrument to Trading.Orders.IInstrument. So the Instrument casts and parameters in the sort comparer already mean the interface. In InstrumentSortComparer, Compare casts to Instrument, and CompareInstruments and CompareInstrumentKeys take it. GenericInstrumentSortComparer implements IComparer<Instrument>. Nothing about behaviour depends on which alias is used, so I only rename types here. The comparison logic in CompareInstrumentKeys stays as it is, including the mixed future/option pair falling through to display-name order.

I'll drop the Instrument alias, not IInstrument. IInstrument matches the real interface name and reads as an interface. Removing the alias means every remaining Instrument use breaks at compile time. That includes fields, properties, delegate signatures and return types across many files. Each has to move to IInstrument in one go. Some places may also have a local type or member called Instrument, such as properties named Instrument, or they sit inside a Trading namespace where the short alias could be ambiguous. Those should probably use the fully qualified global::Trading.Orders.IInstrument. A clean build is the main check. An existing sort test, if any, should still order instruments the same way.